When a premium (purchased) movie plays in the Venue library view, the full player controls never appear and never follow playback state. They are only tied to plain "Video" titles. Premium titles should show the full player, with the trailer player hidden and its state kept current.

Two places in this view decide whether the full player control is in use, and both compare currentMovieType against MovieType.Video. The status handler passes the player status to _playerControl.UpdateControlState only when that value matches and _playerControl is not null. The switch that toggles visibility makes _playerControl visible and collapses _trailerPlayerControl only in the Video case. The surrounding code, which checks CurrentVideo.Premium.ProviderMovieID and licences before playing, suggests the full-player path is really the premium one. So I key both checks on MovieType.Premium. Other enum members probably still need a look elsewhere.

The null check stays, because of the comment about the static VenuePlayer event still holding the handler after DestroyControl. Both checks have to change together. If only one changes, the visibility and the state updates drift apart. A test should start a premium title and check three things: _playerControl is visible, the trailer control is collapsed, and a status event reaches UpdateControlState. A trailer should still leave the full player hidden.